When the main window hits an error (at startup, during the update check, or from the account, password, login and license-key menus), the error dialog offers the error log. But the log is written only after the dialog closes, so the user sees no log or an old one. The game panel also goes wrong after the list is sorted: removing or replacing a game can drop the wrong control, and a replacement lands in the wrong place or is added more than once. The dialog must offer this error's log, and the panel must match the game list.

The ErrorMessage handler set up in MainForm_Load writes no log of its own. It opens whatever file WriteErrorLogToFile stored last. Every catch block in this form calls ErrorMessage first and WriteErrorLogToFile after it. The dialog therefore points at the previous error's log, or at nothing on a first failure, and the current exception is logged only after the user has dismissed the dialog. This affects the startup catch, the four catches around the update check (HttpRequestException, SocketException, TimeoutException and the general case), and the account-info, change-password, login, license-key and one other menu handler. The fix is to write the log before showing the dialog in each place, and to reword the comment in the lambda so it states that order. Program.Exit and return still follow the dialog, so nothing else moves.

The collection-changed handler for the game panel removes controls by e.OldStartingIndex. Its comment explains that repeated RemoveAt at the same index works because each removal shifts the next item down. That only holds while the panel order matches the item order, and after SortItems it does not. OldStartingIndex is a position in the model collection, not in pnlGame.Controls, so it can name a different control. Removing each old control by reference with Controls.Remove avoids the mismatch. If a control is somehow absent, Remove simply does nothing rather than removing a neighbour.

Replace has the same index problem, plus a nested loop. The outer counter is never used, and the inner loop adds every new control once per new item. Even ignoring the repeats, the new controls go to the end of the panel instead of where the old ones were. I plan to pair OldItems[i] with NewItems[i]. For each pair I read the old control's position with GetChildIndex, remove it, add the new control, and SetChildIndex it to that position. This assumes the old and new lists have the same length, which probably holds for the model's replace notifications but is worth a glance. It also assumes the old control is really in the panel, since GetChildIndex throws otherwise. I prefer this over rebuilding the whole panel because it keeps every other control in place and keeps scroll state calm.

While I'm in these handlers, the modal forms are created with new and never disposed: SelfUpdateNoticeForm, AccountEditForm, ChangePasswordForm, LoginForm and DLCLicenseKeyForm. A form shown with ShowDialog is not disposed when it closes, so each use leaks its handles until finalisation. I'll wrap each one in using. In the async handlers the await on CheckForUpdates stays inside the using, so the form lives a little longer than it needs to. That is harmless because it is already closed. The login handler reads form.User before disposal, which the using scope allows. The game-list window's dialogs get the same treatment.

Other pieces move with this. The test helper that answers dialogs is gaining a callback that sees each MessageDialogForm before it is answered. The main-window harness is gaining a mode for a start that fails, so a failing startup can be driven without waiting for the update timer.

A test should pin down that when the error dialog appears, the log for the current exception already exists, and that it is the file the dialog would open. The cleanest place is the failing-start path, with the check made inside the dialog callback. For the panel, a test should sort the items so that panel order and item order differ. It should then remove one game and assert that exactly that control is gone. It should also replace one game and assert that the new control sits at the old control's position and appears only once.